The tilt-controls test sets the input type by writing straight to the settings singleton. That skips the settings UI a player actually uses. The test should pick tilt through the settings menu and confirm that the choice is stored. Otherwise a broken tilt option in the menu would go unnoticed.

Right now TiltControlsSteerByTheDevicesTilt calls InRace with a setup lambda that assigns SettingsDataContainer.instance.inputType = TILT. The race then starts with AccelerometerControls present. That proves tilt steering works once the setting is set. It never checks that the menu's tilt option sets it. InRace seems to accept a third argument, a script of actions such as "tap OpenSettings". I will pass null for the lambda and script tapping OpenSettings, ControlTilt and CloseSettings. That drives the real buttons. I need to confirm how InRace orders this script against race setup. It has to run before the controls get built, or AccelerometerControls will not exist.

The test then asserts that inputType equals TILT. A failure there points at the settings menu, not at steering. The rest stays the same: AccelerometerControls is found, steerLeftButton is null, and the tilt-and-gas steps run as before.